The game-select scorecard test stops once the card closes, so the hole's last shot is never played. Nothing checks that the player who ends nearest becomes the hole's best player and is paid first place. That result is what a short game's scorecard is for, so it needs a check.

Today the scorecard test in GameSelectTests opens the card, closes it with CloseUI and asserts IsShow is false, then ends. The round is left one shot short of the hole's end. GameModeTests already has PlayShot and AssertNearerPaidFirst. The near-game helper there is also being reworked to start its game from the game select's games page. So the simplest route is to reuse those helpers, not write a second payout check here. I also make StartGame internal rather than private so GameModeTests can drive a game select start through it.

After closing the card, I play the last shot with PlayShot(round, 35, 25, 5). I pass AssertNearerPaidFirst the distances, with 0 for the first player and score.GetDistance(1, 0) and score.GetDistance(2, 0) for the others. The test then pins that the index it returns equals score.GetBestPlayer(0). I still need to check in GameModeTests what that zero entry stands for. I also need to confirm the shot really finishes the hole, so that the first-place payout has run before the assertion.